When the user refuses storage permission on the shirt screen, nothing is captured or saved, yet an interstitial ad still pops up. The ad should appear only after a screenshot is actually saved and the success alert is shown, so that a declined permission is not met with an ad.

Right now the method checks permissionsGranted twice. The first block captures the screenshot through _screenshotService and saves it to the gallery. The second block shows the "Sucesss" alert. The call to CrossMauiMTAdmob.Current.ShowInterstitial() sits after that second if block, so it runs no matter what the permission result is. A user who says no to storage gets no screenshot and no alert, but still gets an ad, which looks like punishment for declining.

The smallest fix is to move the interstitial call inside the existing permissionsGranted block, right after the awaited DisplayAlert. The ad then follows the user's dismissal of the success alert instead of covering it. I'll also update the comment in the capture block so it says the interstitial is skipped too. A test, or a manual check, should confirm that refusing permission shows neither the alert nor the ad, and that granting it shows the alert first and then the ad.